Three print forms each carry their own copy of the "Seite einrichten" handler, and the copies are identical. That makes any fix to page setup three times the work. The copies also write the millimetre values back into the dialog's margins, which stay in hundredths of an inch. The menu should behave the same everywhere: show the stored margins in mm, save them only on OK, and close the settings file either way, without disturbing the document's own margins.

Today each form's SeiteEinrichten_Click does the same steps. It opens and reads the settings with SubSys6Open and SubSys6GetH, then attaches PrintDocument1 to PageSetupDialog1. It allows paper and margins but not orientation or printer, and turns on EnableMetric. It loads the margins by multiplying the stored millimetres by 3.937007874015748, which is 100/25.4. On OK it converts back with 0.254, saves with SubSys6PutH, and then closes DNr6Sys. The OK branch is odd: it assigns the millimetre result back into PageSetupDialog1.PageSettings.Margins before copying it into HSysDruRandLinks and the others. With the document attached, those PageSettings are most likely PrintDocument1's DefaultPageSettings. A value like 79 hundredths would then be left as 20, which reads as a far smaller margin. SubDruVorbereitung probably reapplies the stored margins before printing, but I still need to check that.

I'll move the logic into one public routine in the shared module H5PALLG2. It takes the dialog and the document as parameters, because each form owns its own PageSetupDialog1 and PrintDocument1. The three handlers then just call it. In the routine I'll compute the millimetres straight into the H variables and leave the dialog's margins untouched. I also want to search for any other form with the same handler. A test should pin down the round trip: 20 mm becomes 79 in the dialog and comes back as CInt(20.066), which is 20. It should also confirm that Cancel leaves the settings unchanged but still closes the file.